The budget tree service has two ways to delete nodes. One deletes a single node by key. The other deletes a list of nodes, but only those marked as deletable. Both must also remove every node below the chosen ones, level by level. At present the code that walks the tree and deletes the collected nodes is written out twice, once in each method. The two copies can drift apart, so a fix to one might not reach the other. I want the two methods to share one descendant-deletion routine while behaving exactly as they do now.

Today DeleteAsync seeds a list with request.Id. DelBudgetTreeNodeAsync seeds it with the ids from the input that have IsCanDeleted set. After seeding, both run the same loop. Each pass queries Rows for children whose ParentId is in the current level and appends them to the collected list. The loop stops when a level comes back empty. Both then call ExecuteDeleteAsync on all collected ids and return whether more than zero rows went. The only difference between the two methods is how the starting list is built.

I'll move the loop and the delete into a private DeleteWithDescendantsAsync that takes the seed list. Each public method then builds its seed and hands it over. Because BudgetTreesService is a partial class, the helper can live in this part and still be called from the part that holds DeleteAsync. DeleteAsync can return the helper's Task directly. DelBudgetTreeNodeAsync still has to await its filtering query first, so it keeps its async form.

The helper appends into the seed list it is given, so each caller must pass a fresh list it does not reuse. Both callers already do this. If none of the ids are deletable, the seed is empty, the loop never runs, and the result is false, same as before. Tests should check that a node three levels deep is deleted along with its root. They should check that a non-deletable id in DelBudgetTreeNodeAsync is skipped along with its subtree, and that deleting a missing id returns false.